The item stats tooltip can describe only regular items. When a popup lists furniture or party-wide timed buffs, such as the contents of a store bundle, there is no way to show their icon, localized name and a short description. Players should be able to inspect those entries too.

Today ItemStatsDisplay has one path for items: it builds a stats string and passes it, with the sprite and item name, into ShowSpecialInfo, which sets the icon and the title and body text. Furniture (Goodie) and the new TimedGlobalBuff have no way in. Popup now carries a buffs list next to furnitureList, so bundle popups probably need a tooltip for each kind of entry.

I want two small wrappers over ShowSpecialInfo instead of a second display or a generic interface. For furniture, the Goodie's name works as the sprite name and also as the localization key under "Goodies", and the body is the "Furniture" string from "Interface". For a buff, the sprite is spriteName, the title comes from "Buffs" keyed by id, and the body is Buff_Duration filled in with minutes. It is empty when the caller passes showDuration false, because some contexts should not show a duration. Callers in the popup still need to be checked and hooked up. A test should assert the title, icon and body for both methods, including the empty body when showDuration is false.